Calling Reset on settings that use this custom settings provider does nothing. Stored values stay as they are instead of going back to their defaults, so users cannot get back to a clean configuration. Reset should restore every setting in the file to its default and keep it that way.

Right now Reset(SettingsContext) has an empty body, so no value is ever restored. The file already records each setting's default as a "default" attribute on its element, so Reset can load the document with GetXmlDoc, set each child of the root back to that attribute, use an empty string when the attribute is missing, and save to ApplicationSettingsFile. Writing into the file directly is simpler than rebuilding a property collection and sending it through SetPropertyValues.

There is a catch: Mono's ApplicationSettingsBase.Reset saves straight after calling the provider. SetPropertyValues currently writes every value in the collection, so the stale in-memory values would overwrite the defaults just restored. I'll make it skip values whose IsDirty is false, and clear IsDirty once a value is written so a second save rewrites nothing. It's worth checking whether anything else depends on writes of unchanged values. A test should set a value, save, call Reset plus the save that follows, and confirm the file and a reload both show the default, including for an element with no default attribute.